The mortar turret does not handle a target that is destroyed while it is firing. The minigun already drops such a target, and our test confirms that it leaves no destroyed entries in its target list. The mortar probably keeps a dead reference, which can stall its attack or throw errors mid-fight. I want the mortar to behave like the minigun: when the zombie it is shooting at is destroyed, that target is cleared from its tracking and the mortar carries on. The existing outdoor test should cover the mortar as well as the minigun.

The outdoor test sets up a save with the landing, canteen, farm and dorm floors. It exercises the cannon and gold rewards, then checks the minigun. It moves an enabled zombie to an offset of (8, -6, 0) from the MiniGunController. It steps up to 600 frames until the private isAttack flag is set. Then it destroys the entry at targetNum in the zombies list, runs for 0.5 seconds, and asserts the list holds no destroyed transforms. The mortar has no such guard, so a target killed under fire probably stays in its list as a dead reference.

The fix goes in Mortar so it prunes destroyed targets the way the minigun does. The test check only works if Mortar exposes the same private fields the minigun has: isAttack, a List<Transform> named zombies, and targetNum. The reflection helper Field<T> reads them by name, so I need to confirm the names match or choose them that way. I prefer one loop over both guns, typed as MonoBehaviour, to a duplicated block. The steps are the same for both, and keeping them shared keeps the two behaviours in sync.

The save must also include a floor that spawns a mortar, and I believe that is Floor_Workshop at level 1, though I should check. Without it, FindObjectOfType<Mortar>() returns null and the loop fails before checking anything. An edge case is zombie supply: the second pass needs another zombie whose collider is still enabled, since the first pass destroys one. The 600-frame wait might time out if the mortar has a minimum range or a different trigger shape. The test should show that, for each gun, the target list contains no destroyed entries 0.5 seconds after the current target is destroyed.